The export job and the code that shares its helpers call members whose names say nothing about what they do. The logger's write method, the application setting that decides whether recipe body postings get queued, and the price calculator method that queues a posting of a given kind all have short, meaningless names. Anyone reading the export steps or their comments has to look each one up to follow what happens. I want these members given descriptive names everywhere they are used, with no change at all to what the export does or logs.

Right now the export job reports each step through `log.ambg`. That covers the two failures to load product information, the "no recipe information" case, the 처리 완료 and 처리 실패 lines after every update and insert step, the initialisation failure after `connection.Open3(true)`, and the per-stock warning about the health guide update. Later in the file, queuing of recipe body postings depends on `AppSettings.aoop == 0`, and the recipe posting is queued through `priceCalculator.urd(..., PriceCalculator3.PostingKind.Recipe, ref writer)`. None of these names says what the member does. Even the nearby comment has to name `aoop` without explaining it.

The trouble is readability, not behaviour. The logging call shows up more than twenty times in this one method, and a reader cannot tell it just writes a line. The setting decides a real branch, body postings versus none. The price calculator call is the point where the recipe posting gets queued, and the comment just above it explains that this happens before the body rows are read. With opaque names, the comments are doing all the explaining. So I'll rename the three members to what they do: a plain write on the logger, a document posting mode on the settings, and a "queue posting by kind" method on the price calculator. I'll also fix the comment that mentions the setting so it uses the new name.

I could leave the members alone and add a comment at each call site, but with this many logging calls that would clutter the code and the comments would drift. Another option is wrapper methods with readable names next to the old ones. That leaves two names for the same thing. Renaming the members themselves, and every caller in the project, keeps one name. The same kind of renaming is also needed for other settings and methods used by the billing and document forms, such as the rounding places, the local currency and the default line rate, so this file is part of a wider pass over those names.

The important edge cases here are the behaviours that must survive. Every message string and its concatenation stay exactly as they are, including the unbalanced "[" in the error messages and the health guide warning, which still appends `message` from the last insert step and not the export result. The comparison with 0 on the posting mode stays the same, and so does ignoring the result of `InsertRecipeBody`. The posting call keeps its argument order, `ref writer` and its place before the body rows are read, so the recipe posting is still queued even when the table has no rows. Other comments in the file that still mention opaque names, such as `ojc` and `auow`, are outside this rename and probably need a separate look.

Other files have to follow. The settings member is also read in the billing form, where it is compared against a local posting-mode value, and that call site has to be renamed too. The compiler will catch any caller I miss. Anything that reaches these members by name as a string, such as reflection or a settings file keyed on the member name, would not be caught and should be checked.

For tests, I want to pin down that the export produces the same log lines in the same order, with the same failure count, for a run where every step succeeds and for one where a step fails. I also want one test with the posting mode set to 0 and one with it set to something else, to confirm that body postings are queued only in the first case. Another test should confirm that an empty recipe table still queues the recipe posting.